Several launcher service methods keep throwaway locals that are assigned once and used right after: a temporary string for a file name, a `result` flag that starts at false and is immediately overwritten. They add noise to simple logic. Please tidy them away without changing any behaviour.

Today the update download builds `s = game.ToString()` and then `pathUpdate = path + s`. The news download formats `PathConstants.FileNameNews` into `s` before joining it to `path`. The running-game check declares `result = false`, assigns it from `processes.Find(processName, windowTitle, false).Any()` and returns it. None of these locals carries meaning. The initial false is dead, because every path reaches the reassignment. I plan to inline each one: `path + game`, `path + string.Format(...)`, and a direct return of the `Any()` call. Concatenating a string with the `Games` enum goes through the enum's `ToString()`, so the resulting path string is identical. The enum value can't be null, so nothing changes there either.

The same cleanup probably fits nearby code. In `CreateSettings<T>`, the `(T)` cast is pointless once the value is stored in a `dynamic`. In startup, the `window` local before assigning `MainWindow` can go. A test should pin down that the update and news paths still come out as before for each game, and that the running check still returns the same true/false for a matching or absent process.